The paging helper's `order` flag works backwards from the name callers know it by. `DPage.ByPage` treats the boolean as "ascending or not", but the SQL helper sorts descending when it is true. Pages therefore come back in reverse. Passing true should give ascending results, and the doc comment should describe that meaning.

Today `Page` builds its sort clause from `orderBy`, falling back to `key` when that is empty. It appends " DESC" when `order` is true and " ASC" otherwise. That result feeds the `ROW_NUMBER() OVER (ORDER BY ...)` window. The summary on `ByPage` also says true means descending. Callers through `BLL.DPage` think of the flag as "ascending or not", so they have to pass the opposite of what they mean. I could change `DPage` to invert the flag before passing it on. But fixing the meaning at the source keeps the helper and its callers in agreement. So I swap the two suffixes in `Page` and rewrite the comment to say true means ascending.

Every existing caller of `ByPage`/`Page` that passes a literal probably needs a look, because their sort direction flips. The users test already asserts rows 4, 5, 6 for page index 1 with size 3 on `rigthid`, which is an ascending order. It should now pass true and keep asserting a count of 8 and those rows. That pins the mapping: true means ASC, and currentPage stays zero-based.